The online gift in the welfare panel does not behave as players expect. On entering the game the client should learn which online gift comes next. The first gift should be claimable at once and grant its money and items. After that, the next gift should count down, and an early claim should be refused with an answer rather than silence or a free award.

The welfare jobs already have tests that enter the game through ServerJobsTests.EnterGame, pump with LoginTests.PumpUntil and then Leave. The online gift path has no such coverage, and I have to check how the server side answers online gift requests today. I suspect it either sends no gift count when the player enters or never starts the cooldown. What I want pinned down: ActivityData.OnEventOlineGiftCountChanged fires once on entry, GetOnlineGiftIndex reports 1, and MainPlayer.CDGetOnlineGift has no time remaining. Then ReqOnlineGiftAward(1) should move the index to 2, start a positive cooldown, credit the amount to 110 and put 9 of item 1001 in the bag. Those figures depend on the loaded tables, so LoadTables must stay the first step.

The case most likely to go wrong is the early request. Asking for gift 2 while the cooldown runs must still produce an answer, which means another count event. The index must stay at 2, and item 3600 must not appear. I'd rather have the server reply with the unchanged count than drop the request, because otherwise the client waits on a reply that never comes. The event handler is static, so the test must unsubscribe in finally along with Leave, or it leaks into other tests.